The JS-facing client code crashes on bad data. When a row's "Buffer" column holds no bytes, decoding it throws. When the get-user request string is not valid JSON, deserializing it throws. Both paths should carry on instead. A missing buffer should become empty text, and a malformed user request should be treated as having no parsed object. One bad record or request should not take down the handler.

In the row loop, `b1` comes from `Rows[i]["Buffer"] as byte[]`. A DBNull or any non-byte value becomes null there, and `Encoding.Default.GetString(null)` throws. I'll map a null buffer to an empty string. That way `model.Buffer` and `CheckData.Check_String` still get text and the row is still added to `datalist`. I probably still need to confirm that `Check_String` handles an empty string well. Separately, `Encoding.Default` depends on the system locale, as the comment says. I'm not changing that here.

In both get-user handlers, the code already returns early in some case, then calls `JsonConvert.DeserializeObject(strGetUserRequest) as JObject`. The `as` cast already gives null when the JSON is valid but not an object. Malformed text throws a `JsonException` before the `as` is reached. So I'll catch `JsonException` only and set `getuserjobj` to null. That folds malformed input into the same null case as non-object JSON, and I avoid a blanket catch that could hide other faults. The handle/disposed check on `myForm` must stay ahead of every `BeginInvoke`, so the parse stays before it. The code after that check needs a look to confirm it tolerates a null `getuserjobj`. Tests should cover a null Buffer row, malformed JSON, and a JSON array input.